When the camera moves outside its expected vertical range, the tether aim's vertical component can blow up or flip. That happens because the remapped pitch angle goes past its intended bounds, so the aim suddenly points wildly up or down. The aim should stay within the intended pitch range whatever the camera height is.

Right now the code reverses TargetCameraY within CameraMinY..CameraMaxY into remapValue. It remaps that to a pitch between -45 and 89 degrees, takes Tan of it, and scales the result by CameraDirection.magnitude to get the y component. Remap is probably a plain linear map with no clamping. So if TargetCameraY drifts above CameraMaxY or below CameraMinY, the angle leaves the -45..89 window. Once it reaches 90 degrees or more, Tan shoots toward infinity or flips sign, and the comment's promise that the 89-degree cap keeps Tan finite no longer holds.

I'll clamp the remapped angle to -45..89 right before the Tan. Clamping TargetCameraY or remapValue instead would also work, but clamping the angle puts the guarantee right where the finite-Tan assumption lives. It also keeps the bounds in one expression. A test should feed camera heights beyond both ends and check that y is finite and equals the value at the matching bound. Heights inside the range should come out unchanged.